The PvP tests, like the shop, side-quest, tutorial, hero and battle tests, index the user's currency with bare numbers. Index 2 means coins and index 1 means crowns. Nothing at those call sites says which currency is meant, so a reader has to remember the mapping, and a typo can check the wrong balance. The assertions should refer to soft and hard currency the same way the game code already does. The tests should read clearly and stay correct if the type ids ever change. The checked amounts and the test behaviour must stay the same.

Right now the PvP tests seed and read balances through `user.currency[2]` and `user.currency[1]`. The setup helper stores `coins` at index 2. The result-screen test then expects 1100 at index 2. The opponent-refresh test expects 5 at index 2 both before and after the out-of-resources popup. The tournament-end test expects 80 at index 1, paired with `items[202]`. All of these depend on the reader knowing that 2 is soft currency and 1 is hard currency, and that knowledge lives only in the game's currency handling, not in the tests.

I want each of these uses to name the currency through `CurrencyManager.SOFT_CURRENCY_TYPE` and `CurrencyManager.HARD_CURRENCY_TYPE`. That ties the tests to the same definition the runtime uses. I could define local constants in the test class, or a shared test helper. But that would just move the magic numbers somewhere else, and they could drift from the game's values. Referencing the manager's constants is simpler and keeps a single source of truth. I still need to confirm those constants exist and are accessible from the test assembly, and that their values really are 2 and 1.

This must be a pure rename. Every expected value stays as it is: 1100, 5, 80L, and the tuple `(80L, 1)`. The only thing that changes is how the key is written. The `long` literal in the tournament assertions keeps its type, so the comparison against the currency value's type stays as it is now. I also keep the setup helper's assignment semantically identical, so other players copied from the serialized user inherit the same soft-currency balance.

The same cleanup belongs in the sibling test classes so the suite is consistent. The shop, side-quest, tutorial, hero and battle tests all index currency the same way. Stamina has a parallel problem: `stamina[1]` and `staminaType = 1` are magic numbers too, and they should use `StaminaManager.STAMINA_TYPE`. In the battle tests there is also a `stamina[2]` read, and I need to look at which constant, if any, it should map to before touching it, rather than guessing.

No new test is needed. The existing assertions already pin the balances, and they must pass unchanged after the rewrite. If any of them fails, that would show a constant that doesn't match the number it replaced, which is exactly what I want to catch. I'll run the full PvP, shop, battle, hero, side-quest and tutorial suites to confirm nothing shifted.